The solve state that makes pattern finders apply a found pattern at once, instead of only recording it, has an unclear name, VelvoroSolve, which does not say what the state means. It should be renamed to say plainly that it is algorithm-driven solving, with behaviour unchanged, so the pattern code is easier to read and maintain.

In this finder, each house scan (row, column and box) builds a pattern, sets its HouseType, and then checks AlgorithmManager.Instance.SolveState against SolveStates.VelvoroSolve. If they match, it calls ApplyPattern; otherwise it calls AddPattern. Nothing is wrong with that logic. Only the name is the problem: it does not tell a reader why this state applies patterns at once. I am renaming the member to SolveStates.AlgorithmSolve and leaving the branches exactly as they are.

I am doing a straight rename rather than adding an alias. An alias would leave two names for one state, and the unclear one would keep being used. The rename has to reach every comparison: the naked triple and quad finders, hidden pair and triple, intersection, and probably more, plus the enum itself. Any spot I miss will stop compiling. Some nearby comments describe this branch as "manual" or "SearchMore" mode, so those probably need a look too. If a solve state is ever saved or parsed by name, that also needs checking.

A test should pin down the behaviour. With SolveState set to AlgorithmSolve, a found pattern is applied. In any other state, it is only added.